The control hint manager never unsubscribes from controller-change and Rewired-reset notifications, so callbacks keep arriving after the component is disabled or destroyed. Also, while no hint is showing, switching controllers is not tracked, so the next hint can show glyphs for the previously used device. It should clean up its subscriptions and always know the current controller type.

The setup code fetches player 0, registers OnActiveControllerChanged as a last-active-controller delegate and creates onRewiredResetAction, which is presumably hooked onto RewiredBindingUI.OnRewiredReset. Nothing ever detaches either one, and OnRewiredReset registers the delegate again on the refetched player, so listeners pile up and can fire on a disabled or destroyed component. I add an OnDisable that removes the reset handler and calls RemoveLastActiveControllerChangedDelegate on the current player. Because OnRewiredReset stores the refetched player, removal hits the player the delegate was last added to. The null check on player covers disabling before setup has run. Whether setup runs again on re-enable depends on which Unity callback it lives in, which still needs a look.

The second problem is the early exit in OnActiveControllerChanged on !lastHintValid. It returns before lastGuid is updated, so when a hint is later shown it is built for a stale controller. The early exit should depend only on enabled; the guid comparison and update always run, and only the ShowControlHint(lastHint) call is gated by lastHintValid. Tests should check that switching controllers with no hint visible updates lastGuid, and that no callbacks reach the component after it is disabled.